The console's UI tests only cover logging in, walking through each screen and logging out, all in one long test. Nothing exercises the jobs done on the screens, for example adding an extension and having a taken number refused. I want a second set of tests that starts the console once, logs in, and then runs several screen jobs against that one session. That means the way the first test starts the console, points it at an install folder with a server log, and clicks through message boxes has to be reusable from other test classes rather than locked inside one test.

Today the console test class holds everything privately. Its static constructor only points PHONESYSTEM_STORE at a temporary store file. The single test, LogsInShowsEachScreenAndLogsOut, builds its own temporary install folder with Data\Logs\BRIVOLIAPhoneSystem.log in it and sets APPPATH to that folder. It then finds WebInterfaceWin.Program.Main through reflection, runs it on an STA background thread, and polls Application.OpenForms, up to 300 times at 100 ms, until a MainForm with a created handle appears. In its finally block it closes the form, joins the thread and deletes the folder. The helpers SetParameter, Field, CloseBoxes and OnUi are all private statics.

A new fixture class for the jobs tests needs the same start-up. It has to set APPPATH, run Main on a UI thread, wait for the window, and click through boxes. Copying that reflection and polling loop into another class would leave two copies to drift apart, so I pull the launch into an internal static Start(out Thread ui). It sets APPPATH, starts the thread, asserts the form is not null and returns it. The existing test calls it, and a fixture class can bring in the helpers through a using static on the test class. Making SetParameter, Field, CloseBoxes and OnUi internal lets the fixture log in the same way the existing test does.

The install folder moves from a test local to a static AppDir, created along with its log file in the static constructor. Since Start sets APPPATH itself, every caller gets the same valid folder, and the log screen has something to read whichever test starts the console first. The cost is that no single test owns the folder any more, so the Directory.Delete in the finally block has to go. A fixture that is still running could otherwise have its folder deleted from under it. I leave it in the temp folder, as the store file already is. That is a small leak per run, and I accept it over ordering problems between test classes.

I also need to think about the fact that both classes share the same PhoneSystem root through the process-wide environment variable. The fixture sets WEBSERVERUSER, WEBSERVERPASS and ENL, and it creates extension 201 only if GetDNByNumber finds none. That keeps it tolerant of the other test having run first. Both classes start Program.Main in the same process. xUnit probably runs classes in one assembly in parallel unless told otherwise, so whether two consoles can coexist through Application.OpenForms still needs a look. Start picks the first MainForm it finds, which could be the other class's window.

The existing test should behave exactly as before. Its credentials, tenant setup, login, screen walk and close in finally stay the same. The only differences are where APPPATH comes from and that the folder is no longer removed.

The new tests should cover the jobs that matter. Applying a new extension with a number that is already taken should show the "already exists" message and leave only one 201. Applying a free number should eventually create the extension with the entered fields. Because saving may finish after the UI returns, the test should poll rather than assert at once.